Clearing a stage with the key is tested only on an ordinary stage, where the game reaches "Ending" shortly after the clear. After the final boss stage ("Stage03 Boss") the transition is meant to use a noticeably slower fade. Nothing checks that, so it could quietly regress to the normal speed. The slow fade after the last boss needs test coverage, and the existing fast-fade test must keep passing.

Right now StageClearFallsThenClearsOnceAndFades builds everything inline: the manager, the fader, a "Key" StageClear with gravity turned off and goHome set to "Ending", and a ground block. It never opens a scene explicitly, so whichever scene StageClear reads to choose its fade is just whatever the host starts with. To test the boss case I need that same setup, but inside a chosen scene. I'll move it into a static helper that takes a scene name, calls Engine.Open first, and returns the key. The existing test calls it with "Stage01 1" and reads the manager from GManager.instance rather than keeping a local. Copying the setup into a second test would also work, but the two copies would drift apart.

The new test opens "Stage03 Boss" and steps 3.5 seconds. At that point the active scene should still be the boss stage. One more second later it should be "Ending". The existing test reaches "Ending" after about 1.5 seconds in total, so bracketing the switch on both sides shows the boss fade really is slower and not just delayed a little. The second-by-second timing is my guess at how the boss fade behaves, so I'll check the fader's actual durations.